The score UI still calls the old names for the ad-lesson feedback system and the high-score lookup. Those types have been renamed or replaced across the project, so this component no longer matches the rest of the code and probably no longer compiles. The score display should keep working as it does now. It should hide or show the multiplier and score labels on the no-feedback setting, react when that setting changes, and show the stored high score for the loaded song part.

MainGamePlayScoreUI does three things with the old names. In OnEnable it subscribes to LessonAdSystem.OnNoUserFeedbackChanged, and it unsubscribes in OnDisable. HandleOnPlayStatusChanged reads LessonAdSystem.Instance.NoFeedbackToUser to decide whether feedback is shown. It also asks ScoreController.GetScore for the high score with a callback. Elsewhere the same feedback event and flag now live on AdLessonController; SongEndSuggestionManager, PracticeModeControlsUI and ScoreMultiplierColorChanger all use it. So the job here is to point this file at AdLessonController, and at ScoresHelper.FetchHighscore for the score lookup. Nothing in the surrounding code suggests keeping a compatibility shim, and a one-off wrapper for a single file would only hide the rename.

The subscribe and unsubscribe must both move to the new type. Otherwise the handler leaks, or stays subscribed after OnDisable. I need to check that ScoresHelper.FetchHighscore takes the same song id, part id and int callback, and calls back the same way, possibly asynchronously. The existing guard for a component destroyed before the score arrives depends on that. The multiplier and label logic does not change. Any test should confirm that toggling the no-feedback flag on AdLessonController updates the labels, that disabling the component detaches the handler, and that a late score callback on a destroyed component does nothing.